The link announcement constructor's optional parameters are named differently from the matching ones on the new port-forwarding class. Its status callback is called `log`, while the forwarder uses `onStatus`. The task asks for the link announcement to use the same parameter vocabulary as the forwarder, so callers wiring the two together with named arguments see consistent names.

Right now `LinkAnnouncement` takes `Action<string>? log` and `Task<int>? publicPort`. Each announce awaits `publicPort` with the caller's cancellation, so a slow mapping holds back the first code. `PortForward` names its callback `onStatus`. It exposes `Settled`, a task that ends with the public port once mapped or the local port otherwise. It also has a `PublicPort` property, so a parameter named `publicPort` here would read as if it wanted that int. I'm renaming the parameters to `onStatus` and `mapped`, so `mapped: forward.Settled` reads naturally. The fields stay as they are: `_log` now gets `onStatus`, and the await logic is unchanged.

Renaming parameters breaks callers that use named arguments, so every call site passing `log:` or `publicPort:` needs updating; I'll search for those. The doc comment's paramref must follow the rename. The test should construct the announcement with `mapped: Task.FromResult(...)` and check that the looked-up connect string carries the mapped port, not the local one. It should also check that disposing removes the code.